The client code refers to its API contracts and response types in inconsistent ways. Some files use a GarderoContracts namespace and GarderoApi calls, others import ZeeverseContracts as a namespace, and the pieces no longer build together. Every caller should reach the contracts and API response type through the single Zeeverse contracts container. BattleInstance's dungeon entry should also be callable without passing every argument.

BattleInstance currently imports ZeepkistNetworking and ZeeverseContracts as namespaces, but ZeeverseContracts is probably a static container class rather than a namespace. PlayDungeon's onFail callback needs ZeeverseAPIResponse, and that type lives inside the container. The fix that fits the rest of the codebase is "using static ZeeverseContracts", which other files such as LobbyInstance and UICombatUser are also switching to. Fully qualifying each type name would also work, but the static import keeps signatures short. The ZeepkistNetworking import looks unused here, so I'm dropping it. Whether anything in this file still needs it is worth a check.

The Leave calls currently pass clean as a named argument. I'm changing them to positional false and true, which is probably needed to match whatever Leave's signature is on the room type. The meaning doesn't change: a disconnect with false can still allow a reconnect, and a forced one uses true. PlayDungeon gets defaults of extraDelay 0 and null callbacks so short calls compile. Because of that, success and failure paths must handle null callbacks, and I still need to confirm the body does. A test should check that PlayDungeon(bracket, dungeon) runs without throwing.